The migration processor's default-mapping lookups for invoice and bill residual items no longer match what the mapping factory's default-migration lookup now appears to expect, which is one more argument. The same calls elsewhere in the migration code are affected too. Migration exports should build again and keep using the same default mapping per country and entity type. The residual-item CSVs should come out as they do today.

Today the invoice and bill residual export paths ask MappingFactory.GetMigrationQBODefaultMapping for the session country's default mapping, passing only the country and the entity type. They take FirstOrDefault and hand the result to FileExporter.ExportToCSVFile with a trailing true. For bills the output goes to Bill_ResidualItems.csv in the migration folder. The lookup probably gained a third parameter, so these two-argument calls no longer fit. I pass null as that third argument. I could try to supply a real value from the export context, but nothing here has one. I'll check in MappingFactory that null gives the previous unfiltered default rather than an empty set. Otherwise FirstOrDefault would quietly give the exporter a null mapping.

The same lookup is called in the item, generic entity and journal entry processors, and those need the same null argument. In those processors ExportToCSVFile should also get the trailing true, which these residual exports already pass. The item processor also compares ItemType as a string now, so that needs updating with it. A test should run a bill or invoice migration with residual entities and check that the residual CSV is written using the country's default mapping.